The inventory restore/annul screens decide what to do by comparing DocumentoId against bare numbers: 2 for other receipts, 3 for other issues, 67 for scale weighings. The same numbers are repeated across many inventory, accounting and orders forms, with nothing naming what they stand for. Someone reading or changing this code has to know or look up what each number means, and a typo would silently send a document down the wrong branch. I want these checks to name the document type so the intent is readable. Behaviour must not change.

In this form, two places branch on this.DocumentoId. The first opens a consultation dialog for the current ComprobanteId: frmConsultaOtrosIngresos for 2, frmConsultaOtrosEgresos for 3, frmConsultaPesoBascula for 67. The second runs after BuscaDocumento(serie, numero) succeeds. For 2 and 3 it runs a related-document check through the matching business object. For 67 it enables btnRestaurar and btnVerDocumento directly. The problem is only readability and fragility. The literal ids say nothing about what they mean, and the same values are scattered through other forms that annul, print and number documents.

I will replace each literal with a cast from the DOCUMENTOS enumeration in Ixmezo.Entorno.Constantes. The members are INVENTARIO_OTROS_INGRESOS, INVENTARIO_OTROS_EGRESOS and INVENTARIO_PESO_BASCULA. I prefer the enum over private const ints in each form because the ids are shared. The annul form, the weighing entry and print forms, the accounting journal print (36), the orders numbering (12), and the purchase and sale lookups (1, 59, 9, 4, 5, 6) all use them. One central definition keeps them consistent. I write the namespace out fully here, since this file may not import Ixmezo.Entorno. DocumentoId is an int, so each comparison needs an explicit (int) cast.

The main risk is an enum member whose underlying value differs from the literal it replaces. Before relying on the names I will check that each member equals 2, 3 and 67, and that the other members used elsewhere equal 1, 59, 9, 4, 5, 6, 12 and 36. A test should pin down those underlying values. It should also confirm that after a successful search each document type still opens the same consultation form and leaves the same buttons enabled as it does now.